In RumpTrigger's ActiveArm coroutine, the arm-swing locals are called `tmp` and `lim`, which says nothing about their roles. One is a speed multiplier and the other is accumulated time. The names should say what each value means, so the swing logic reads clearly. Behaviour must stay exactly the same.

ActiveArm rotates `_armTrans` upward by decreasing the pitch of `armEulerAngles.x` by 150 times `tmp` times `Time.fixedDeltaTime` each step. It adds `tmp * Time.fixedDeltaTime` to `lim` and loops while `lim < 0.58f`. So `tmp` is a rate factor fixed at 1f and `lim` is elapsed scaled time. It is not a limit, so `lim` actually misleads. I'll rename them `speed` and `elapsed`. I won't pull the 0.58 or 150 into named constants here, because this is a pure rename in line with similar cleanups in nearby scripts, such as `x` to `direction` in ActiveShip.

Both names are local to the coroutine, so nothing outside it needs to change. The existing comment about roughly 29 iterations of 3 degrees still holds. The initial values, the strict `<` bound, the rotation per step and the order of operations all stay identical. A quick play-through checking that the arm still sweeps the same arc over the same time is enough to confirm it.